Two bugs need fixing. Pressing No on the quit-confirm panel closes it but leaves the game frozen at timeScale 0. Reviving after the level timer has run out brings the player back with no time left. No should resume play, and a revive should restore the scene's full time.

Today General.NoButton and the training scene's NoButton both set Time.timeScale to 0. Cancelling a quit therefore leaves the game stopped, and only some later path such as a level reload in Start restores it. I'll set it to 1 in both. In training, the HUD (CanvasDashBoard, CanvasControlsButton) should only come back once driving has started. I'll tie it to whether the PauseButton collider is enabled rather than showing it unconditionally. The revive paths reset _GameOver and VehicleScript.Counter, but they never touch GamePlayTimer. A timed-out level therefore revives straight into zero time. I'll record the scene's starting time after the per-scene overrides in Start and give it back only when the timer is at or below zero. A revive after a crash then keeps whatever time remains.

Every revive path needs the same reset: the rewarded-video start event, the incentivized result, the Unity Ads Finished result and the gold-resume paths. Tests should check that NoButton leaves timeScale at 1 and that a gold revive after timeout shows "0 : 29". They should also cover the training HUD staying hidden before driving.